Several screens that use this report view model show blank fields: start and end dates, the full description, the report status (its KPI indicator, short code and text) and the parent report. The values exist in the view model's state, but the view cannot reach them or see them change. The view model should expose these values so the bindings fill in and refresh whenever they change.

The class ends with the partial hooks OnAssociationRelatedIdChanging and OnAssociationRelatedIdChanged. It probably already holds _startDate, _endDate, _fullDescription, _reportStatusKPI, _reportStatusShortCode, _reportStatus and _parentReport, but it has no public properties over them. WPF bindings resolve only public properties, and they refresh only when PropertyChanged fires, so these values never show. Sibling view models in the same ViewModelBase namespace lack the same kinds of properties (ReportStatusKPI, ReportStatusShortCode, VesselId and others), so this is one of a set of similar fixes. I will add StartDate, EndDate, FullDescription, ReportStatusKPI, ReportStatusShortCode, ReportStatus and ParentReport.

I use a full property whose setter calls RaisePropertyChanged with an expression lambda, the same pattern the siblings use. An auto-property would raise no notification, and a public field cannot be bound at all. Like the siblings, the setter raises even when the value does not change. That is harmless, and I keep it for consistency.

StartDate and EndDate are non-nullable DateTime here, while several other view models use DateTime?. I still need to check that the backing fields' types match and that nothing passes null.

A test should set each property, confirm the getter returns the new value, and confirm PropertyChanged fires with that property's exact name.